When the server refuses a layer upload, for example because the session has expired and it answers with a 401, the ArcMap import never reports an error. It hangs or claims success. The import should finish with an error status and a message that carries the server's refusal.

Right now the upload-completed callback in ImportService reads e.Result right away. When the web request fails, that access throws inside the event handler. So the job is never registered and the layer is never taken off pendingUploadLayers. The caller's OnCompleted is never told that anything went wrong, and the import either stalls or carries on as if it had worked. My plan is to wrap the handling of the result in a try/catch. The layer still has to come off pendingUploadLayers in every case, and the progress message should only go out on success. On failure I keep the base exception in a field. Once the remaining uploads are done, the job-polling loop rethrows it, and its existing error path reports the failure. I prefer this over raising inside the callback because the other uploads finish cleanly and the temp file still gets deleted.

For the test, I log in and then corrupt the saved token. I import a GeoJSON layer, pump messages until OnCompleted fires, and assert that the status is Error and that the message contains "401".